Nothing checks how `TestSupport` picks up its testing switches from an `ixtelio.dat` file in the working directory. A regression could quietly turn a switch on or off, for example by matching partial or padded lines. We want coverage that pins down which lines in that file count as switches, so fault-injection behaviour stays predictable.

`TestSupport` exposes `IsTestingNoRunnableVersion`, `IsTestingBeginRequestApplicationException` and `IsTestingApplicationStartupException`, which probably come from lines in `ixtelio.dat`. These are static and likely cached on first read. So I will write the file first, then read the flags inside a fresh domain from `SmartClientTestDomains.Create()` through `DoCallBack`. The result comes back through `SetData`, the same way the existing `ConfigSettings` domain test does it. Reading in the test's own domain could return values cached by an earlier test.

The file holds an exact `TESTING_NO_RUNNABLE_VERSION` line and a `TESTING_APPLICATION_STARTUP_EXCEPTION` line with a trailing space. The expected result is "True False False". That pins three things: an exact line enables its switch, a padded line does not, and an absent switch stays off. Before writing, I assert the file does not already exist, so I never clobber a real one. Cleanup goes in a `finally` block that unloads the domain and deletes the file, so later tests aren't affected.